In the bullet direction setup, the local flag that decides whether the bullet speed keeps its sign has an unclear name, `bulletJustFlag`. It is set to false for the eight compass directions and true for the offset and default cases. Later it decides whether an enemy bullet's speed is negated a second time. The name says nothing about this, so readers have to trace the conditional to learn its meaning. Rename the flag so its purpose reads directly. Behaviour must stay exactly the same for every direction, player and enemy alike.

The method switches on `bulletDirection` and fills in `xDir` and `yDir`. For the offset kinds it also sets `offsetY`. The flag starts as true. Each of the eight compass cases (Up, UpRight, Right, DownRight, Down, DownLeft, Left, UpLeft) sets it to false. OffsetTop, OffsetDown, OffsetCenter and default set it to true. After the switch, a guarded block applies the ternary `bulletSpeed = bulletJustFlag ? bulletSpeed : bulletSpeed * -1`. The comment above that block says the guard covers enemy bullets and that `SetBulletSpec` has already negated the speed once. So the flag's only job is to say "leave the speed's sign as it is". When it is false, the compass directions get flipped back to positive.

The trouble is purely one of readability. "bulletJustFlag" names no concept, and the comment above the switch already explains the intent in words the identifier doesn't carry. I'll rename it to `keepSpeedSign`. The true branch of the ternary then reads as "keep the speed", and the false branch flips it, so the name matches the condition's polarity and no inversion is needed. I considered an inverted name like `flipForEnemy` together with swapping the ternary and every assignment. That is more churn and more risk of flipping a case by mistake. Keeping the polarity means every assignment stays the same value and only the identifier changes.

The compass cases keep assigning false, and the offset and default cases keep assigning true. The initializer stays true, and the ternary keeps the same branch structure. The redundant `= true` assignments in the offset and default cases stay too, to keep this strictly a rename. The flag is a local variable, so nothing outside the method refers to it and no other file needs touching. The comments already describe the behaviour in terms that fit the new name, so they can stay as they are.

A test should pin the resulting speed sign for enemy bullets in each direction group. Take one compass direction such as Left and one offset kind such as OffsetTop. Assert that the compass bullet ends with the speed flipped back while the offset bullet keeps the negated value from `SetBulletSpec`. Also check a player bullet, where the guarded block presumably doesn't run, so the speed should be unchanged. It's also worth confirming that `offsetY` still comes out at 200, -200 and 0 for the three offset kinds.